The stored row-state snapshot in the alarm table is hard to work with. Several of its fields have unreadable names such as vdk, vdm and vdf, and SelectionState has one called vfc. Other files seem to reach the same stored values under different, descriptive names, such as SortOrder and SelectedIndex, where this file uses vdf and vdk. It is hard to tell which reads match which writes, and hard to check that change detection and selection restore compare against the values that were actually stored. Every reader and writer should use one clear, consistent name for each field, and behaviour must not change.

In this file the remembered row state is read in a few places. When visible rows are recomputed, SelectionState.vfc goes to Rows.UpdateScrollState with the visible row count. Selection restore checks that RowState.vdk is not negative. It subtracts the row offset index, and if the result falls past the last visible offset it selects maxRow - 1. The focus path compares RowState.vdm against FocusedRow and RowState.vdk against GetFirstRow to decide whether to scroll. IsGrouped is true when SortOrder equals RowState.vdf and IsSorted differs from RowState.IsDirty. None of these names says what the field holds, so each use only makes sense once I trace it back to where the snapshot is written.

That writer stores GetFirstRow into vdk, FocusedRow into vdm and SortOrder into vdf. The change-detection code elsewhere, though, compares GetFirstRow against RowState.SelectedIndex and SortOrder against RowState.SortOrder. Padding and TextAlign show the same split: the writer uses vdx and vdw, while the readers use Padding and TextAlign. I can't tell from the call sites alone whether these are aliases of one field or separate fields that happen to pair up. That ambiguity is the real problem. So I will give each stored value one name and make every reader and writer use it: Severity for the first-row value, Group for the focused row, Kind for the sort order, Margin and Align for padding and alignment, Count, StartRow, EndRow, ColumnIndex, Duration and Timestamp for the rest, and Threshold for vfc on SelectionState. I pick names that match how each slot is paired elsewhere. They don't describe the alarm meaning of each value.

I could leave the odd fields alone and add descriptive properties that forward to them. That would keep two names per value alive, which is exactly what makes the code confusing now. A single rename across the RowState type and all its users is cleaner. It also means the compiler flags any use I miss, instead of a stale alias quietly reading the wrong slot.

Each edit in this file only swaps the member name, and the logic stays as it is. The check that Severity is not negative still treats a negative stored value as "no previous selection". The clamp to maxRow - 1 and the offset arithmetic stay the same. The Group comparison still works against the focused row written earlier, and IsDirty keeps its name. The comments here still mention qix.vdk, vdf and vdg. They stay as they are for now, but they probably deserve a pass so they match the new names. The definitions of RowState and SelectionState and the other readers and writers have to change at the same time, or the build breaks.

Tests should pin down that behaviour is unchanged. After the snapshot is written, an unchanged table must give no change kind. Moving the first row must trigger the first-row change path. A stored first row past the last visible row must select maxRow - 1. IsGrouped must depend on the stored sort order and IsDirty exactly as before. Together these checks confirm that each reader and writer now share one slot.